Several setup editors lock more than one configuration block before opening their dialog. If one of the later fetches fails, the method shows an error and returns, but the blocks it already locked stay locked for this user until something else frees them. Other users then cannot edit those blocks. In the production-report editor, only the last of the four fetch results is checked, so an earlier failure goes unreported and a null object can reach the cast. Every failed fetch should be reported, and no block should be left locked after that.

Each of these editors follows the same pattern. It calls m_SlpClient.GetSetupObject with the lock argument set to true for one block after another. Each successful fetch is meant to be matched by LockSetupObject(..., false) after the dialog closes. On a failed fetch the method calls ClientUtils.ShowErrorMessage and returns, and nothing releases the locks taken before it. This happens in the PLU import editor, where PluImportSetup is locked and then PluFields fails. The same gap is in the item import editor (ItemImportSetup, then ItemFields), the editor that locks DbSettings and then Users, and the scale error editor (ScaleError, then CommErrorCodes). The four-block Wm editor has it for Wm4000Fields, WmNanoFields, WmAiFields and WmMicroFields. The comment in one of these places already admits it: the earlier locks "stay held".

The production-report editor is worse. It fetches ProdReportFields, SalesTranFields, SetupTranProdReportFields and SetupIzTranProdReportFields into the same nErrCode, and only the final value is checked. An earlier failure is overwritten, never shown to the user, and its out object may be null when it is cast further down.

My fix is local. On each failure branch I release exactly the blocks that were locked successfully before it, in fetch order, and then show the error and return as today. I do not unlock the block whose fetch just failed. The fetch reported an error, so I am assuming the server did not grant that lock; that assumption is worth checking against how GetSetupObject behaves. For the production-report editor I add a check after each of the first three fetches, the second and third each with their own cleanup. The existing check after the fourth fetch gets the same cleanup.

The code suggests another approach: wrap everything in try/finally and track which blocks are locked. I am not doing that here. The unlocks after the dialog are already in place and tied to the normal flow. Moving them into a finally would change the success path in every one of these methods and risk unlocking twice. The explicit per-branch release is repetitive, but each branch is easy to check against the fetches above it.

Some edge cases remain. If an exception is thrown between a lock and its release, the unlock is still skipped. That is unchanged, and I am rewording the comment in the PLU import method to say "exception" instead of "error or failure". I ignore the return value of LockSetupObject in the cleanup calls. The user should see the original fetch error, not a secondary unlock error. I am also rewriting the comments in the Wm and production-report editors so they describe the new release behaviour. For the item import, DbSettings and scale error editors, I should confirm that the block I release was in fact fetched with a lock earlier in the same method.

A test should stub the client so that the fetch at each position fails in turn. Each time it should check four things: every earlier block gets exactly one unlock call, the failing block gets none, the error is shown once, and no dialog opens. For the production-report editor, a failure on the first fetch must now show an error and return, instead of going on to the cast.